The titan button on the manor screen only shows while the titan lucky draw event runs, yet clicking it just opens the general notice panel. Players cannot actually draw from the titan lucky draw there. Clicking it should show the draw's diamond price and chest name and ask for confirmation. After that it should check the player has enough diamonds and make one draw. The chest reveal should then show what came out, so the button does what its presence promises.

Right now titanBtnClick just calls UIUtil.createComponentUI("NoticePanel", ...). The button appears because a titan draw is running, but clicking it only opens the notice panel, which leaves the player nowhere near the draw itself. The fix is to fetch the promotion through PromotionAction.viewPromotion with the "PROMOTION_LUCKY_DRAW_RANKING" key. The result probably carries a Promotion with a chestConfig holding the price and name. I'll chain the steps as callbacks. First comes a common tip built from a new LUCKY_DRAW_INFO string ("Spend {0} Diamonds to draw from the {1}?"). Next, UIUtil.judgeTokenEnoughOrNotAndCallBack on the price, so an unaffordable draw is caught before any request goes out. Last, PromotionAction.takePromotionChest on the promotion's label, taking a single draw rather than the batch option.

The callbacks need the promotion between steps, so I keep it in a static field. If the result has no objects, or no chestConfig, I return quietly rather than show a tip with no price. For the reveal I reuse the chest depot path and don't invent a new panel. I clear the UI, open the depot scene via ManorManager.openChestDepot with the result, and create ShowChestUI with the background callback wired to its fanhui. Then I hand it the result with setShowChestData(r, 0) and register it as the depot's showChestUI, so the depot flow can close it properly.

A test should check three things. The confirm text shows the chest's price and name. Declining or lacking diamonds never sends the take request. A successful draw lists the returned loot in the depot scene.